The Double Gold popup shows a malformed message. For a reward of 7 it reads "7 X2)", with the closing parenthesis present and the opening one missing. It should read "(7 X2)" so players see a properly bracketed doubled-gold amount, and the popup test should expect that text.

The theory in PopupTests drives each popup kind, such as Buff_0, Gold_0, Error_0 and Exit_0, and checks the prefab name, title, body and the confirm callback. The Gold_0 row currently expects the body "7 X2)", which has an unbalanced parenthesis. That expectation matches a formatting bug in the gold popup's message construction, where the opening "(" is probably dropped from the format string or concatenation. I plan to fix the message text where it is built. Since that code lives elsewhere, I still need to look at how the gold amount is formatted there. I also need to check the localized string source, if one exists, for the same mistake.

In the test, I only correct the expected body to "(7 X2)". I leave the title "Double Gold", the empty extra field and the "ok:" confirm result as they are. The test should pin down the full exact string for amount 7, so that a missing or extra bracket fails the test.